The custom-formats form keeps the mouse-down position in a field simply called `p`, which tells a reader nothing. Related code has similar cryptic names. The field and the comment that refers to it should get a descriptive name, so the hit-test logic is easier to follow. Behaviour must not change.

The list view records the cursor position in `lvCustomFormats_MouseDown`. `lvCustomFormats_MouseUp` then hit-tests with `GetItemAt` at that stored point, not at the release point. That way, pressing over empty space leaves the controls as they are. The field holding the point is named `p`. That hides the fact that it is the press position, which is the one detail that makes the handler make sense. I'll rename it to `mouseDownPoint`, and update the MouseUp comment that names it so the comment stays accurate.

The field is declared in this part of the class, but it is assigned in the MouseDown handler in another partial file, so both must change together or the build breaks. I'll also look for any other uses of `p` across the partial class. This is a pure rename, so I won't change how the point is captured or used. A quick check should confirm that pressing on an item still loads it into the controls, and that pressing on empty space changes nothing.